A build mission counts a building of the target type twice: once when it is put down and again when its construction finishes. One building can therefore push the mission toward Achieve on its own. Each building should count exactly once, whenever it gets counted.

In MissionBuild, the put-down handler counts the build right away. The exception is the pointer flow: when the step is WaitUIBuildingPop and MyData.IndicateSkip is set, it points at the building's BtnFinish button and does not count. OnBuildingFinishBuild, though, calls DoMissionAction(1) for any finished building whose ProtoID matches MyData.TargetID. It never checks whether that building was already counted at put-down, so the normal path counts it twice. The finish-time count exists only to cover the skipped put-down case.

I want to record the InstID of each building whose put-down count is skipped. On finish, the count should happen only if that InstID can be taken out of a set. I prefer this to re-checking IndicateSkip or m_cur_step at finish, because both may have changed between put-down and finish. A per-instance set also means a building counted at put-down is never counted again at finish. Removing the entry makes a finish count at most once. The new test clears the finish count and buys a building from the store, confirming the move. It asserts FinishCount is 1 after put-down and still 1 after OnClickFinish, and that MyStep is not Achieve.